Store tabs show each purchasable item several times. The ShopList and MeatList properties, and the cave, powerup and ability lists, gain a fresh copy of every matching catalogue item each time they are read. Each read should return every matching item exactly once, in catalogue order.

Right now each of these getters lazily creates a static list only when it is null. After that it loops over IAP.Instance.AllPurchasableItems and adds every allowed item to that same list. Nothing clears the list between reads, so the second read returns each item twice, the third three times, and so on. Any UI that reads the property on every refresh therefore builds duplicate rows. The doc comments even describe this behaviour.

I could keep the null check and call Clear() before the loop. But callers may still hold the list returned by an earlier read, and clearing it would change their view of it. So I will assign a new list on every read, in ShopList and MeatList here and in the CaveData properties, and update the doc comments to say each read rebuilds from the catalogue. Row order still follows catalogue order. A test should read each property twice and check that both reads have the same count and no repeated Ids. It should also check that a list kept from the first read does not change when the property is read again.